The serial-decoding wizard lists every scope channel as an input, including channels that are turned off. A user can build a decoder on a channel that never shows up in the capture. Also, a decode table always covers the whole buffer, so there is no way to look only at the packets inside the part of the waveform the user has marked with the time rulers. The wizard should offer only channels that are on. A table should be able to decode just between the time rulers of the scope display when the user asks for it.

Today `Configure` builds the `SerialDecodingConfigurationViewModel` from `_scope.Channels.Select(channel => channel.Name)`, so every channel reaches the input choices whatever its state. I want the list filtered on `channel.Enabled`, so that a channel that is off is never offered. The class summary should say so too. This narrows only what is offered when a decoder is set up. A later capture can still drop a channel, for example when the user turns it off after finishing. The table has to cope with that, and the table file now handles it with a single row whose error gives the reason.

For the rulers, `SerialDecodingTableViewModel` needs to reach the scope display, and the wizard is what creates tables in `AddDecoder`. So the wizard takes a `MainViewportGridViewModel` and passes it through to every table it builds. The table then follows the time rulers itself and refreshes when they move, if its between-rulers choice is on. I could give the table a plain pair of times, or have the wizard push ruler changes in. Passing the display lets each table follow the rulers for its whole life, and keeps the wizard out of ruler plumbing.

I make the parameter optional with a default of null, both here and on the table, so that callers which have no display still compile and simply get no ruler bounding. The table already guards this with `display?.`. The registrations resolve `MainViewportGridViewModel` from the IoC container and hand it in. That resolution probably needs a check that the grid is registered before the wizard's factory runs. Any other place that constructs the wizard needs a look for whether it should pass the display.

Tests should pin three things. First, with only A on, the configuration's data sources list A alone, and the existing two-channel test now starts the main window with both channels on. Second, a later buffer holding only B gives a single row saying "Channel A is not in the capture." and an empty data cell. Third, with the rulers set at 400e-6 and 200e-6 (reversed order) and the table's between-rulers choice on, only the middle character, 0x69, is decoded.